The event-args classes for the observable-collection change notifications carry members that nothing reads: the new object being added, the collection change action, and the name of the changing property. They should be trimmed down to empty event-data types so the code no longer implies data that consumers never receive or use.

Today AddingNewEventArgs exposes NewObject, NotifyCollectionChangedEventArgs exposes an Action of type NotifyCollectionChangedAction, and PropertyChangingEventArgs exposes PropertyName, all as settable auto-properties on top of EventArgs. As far as I can tell nothing reads any of them, so they are dead surface. Removing them is simpler than keeping and documenting them. I keep the three classes themselves, still deriving from EventArgs, because the event signatures probably still name these types and handlers still need something to receive.

Other places may still set these properties, for example object initializers that fill in NewObject, Action or PropertyName where the events are raised. I still need to check and strip those or the build breaks. NotifyCollectionChangedAction may end up unused afterwards and needs a look too. The header comment should say these are placeholders with no members. A test only needs to confirm that raising each event still works with a bare args instance.